The CRM module source files have piled up unused `using` directives that import namespaces nothing in the file references. This clutters the headers, hides the real dependencies, and triggers IDE warnings. The files should be trimmed to only the imports they need, with no change in behaviour.

This file in the MelveLin.CRM.Modulo namespace imports MelveLin.DTO.Enumeradores.CRM, MelveLin.DTO.Enumeradores.Geral, MelveLin.Infra.Servicos, MelveLin.Infra.Repositorios and MelveLin.Infra.Enumeradores. As far as I can tell, no type in the body resolves through any of them. The remaining imports appear to cover everything in use: the CRM models and interfaces, Infra.Interfaces and Infra.Modulos, the VO types, Geral interfaces, ExceptionManager, and Microsoft.IdentityModel.Tokens. I'm removing only the five unused ones rather than reorganizing or sorting the whole block, so the change stays small and easy to review alongside the same cleanup in the other CRM, Application and BeltaroPromo files.

The main risk is an extension method or attribute that is reached only through one of the dropped namespaces. That would fail to compile, not fail at runtime. So the real check is a clean build of the solution with no new errors. There is no behaviour for a unit test to pin down; the existing tests should still pass unchanged.